On Mono, printing a table always fails with the "打印失败，请检查打印机！" PrintException, even when a printer is connected. Creating the printer's measurement graphics isn't supported there. Printing and page counting should work on Mono, and text should be measured in the same units as on Windows.

Right now the code sets m_gGraphics from m_pdPrintDocument.PrinterSettings.CreateMeasurementGraphics so that text is measured with printer metrics in every pass, including the counting pass that has no page graphics. Every exception goes to the generic Catch, which throws a PrintException telling the user to check the printer. On Mono that call raises NotImplementedException, so a missing API is reported as a hardware fault and printing never starts.

I'll catch NotImplementedException on its own, ahead of the general Catch, so real printer faults still produce the existing message. In that branch m_gGraphics comes from a 1×1 Bitmap set to 100 dpi. Its graphics should measure in 1/100 inch, the same unit the printer graphics use, so the layout code probably needs no other change. The catch has to come before Catch ex As Exception. A test should confirm that the NotImplementedException path gives a usable m_gGraphics and that other exceptions still throw PrintException.